Several problems in the device settings and report screen. Uploading settings sends the wrong measurement interval: the interval chosen in the combo box, or one read from the logger and written back unchanged, does not come back as the same value. Clicking an empty spot on the chart can raise an error instead of being ignored. When saving a report fails, the user sees the failure message and then "保存完了しました。" as well. Report bitmaps used for printing and saving are never released. The interval should round-trip, chart clicks should be harmless, and a failed save should show only the failure.

Both upload branches, the full one and the short one that takes mode, interval, low cut and memory, build a DeviceSettingInformation by casting CmbDeviceSettingInterval.SelectedIndex straight to DeviceSettingInformation.IntervalT. That only works if the combo index and the enum value match. They do not: the interval list depends on the device kind. On the command side the interval now goes to the device as IntervalTToIndex(CLUDeviceInfo.DeviceKind, Interval), which is its index in that kind's list. So the screen needs the reverse mapping, IndexToIntervalT with the same device kind. A plain cast cannot know the kind, and changing the enum values would break the other kinds, so one mapping pair keyed on CLUDeviceInfo.DeviceKind is the cleaner fix. Both call sites need it.

The chart click handler checks `result == null && result.Object == null`. When result is null it dereferences it. When result exists but Object is null it carries on with nothing to work with. The condition has to be `||`.

Report printing and saving each build imageBitmapPrt and hand it to CLUViewerReportControl, but nothing disposes it. I dispose it right after Print and after Save returns. The save path is worse. The first try's catch shows "レポート保存に失敗しました" and then falls through into the second try anyway. The "保存完了しました。" box sits in the finally, so it appears whatever happened. I return from the first catch. I also move the completion message to just after a successful Save, so the second try's catch path no longer reports completion. The finally still puts ChtDeviceData back to saveChtSize and sets this.Visible = true. I still need to check how the early return interacts with the earlier hide-and-resize steps, so the form is never left hidden or at print size after a failure. I also need to see what the second catch tells the user.

Tests should cover several things. The interval shows "30" after the logger's own settings are written back and downloaded again. It still shows "30" after a user upload with mode, voltage, PF 0.57 and frequency changed. PF 0.57 fits here because the command side now rounds mPF * 100 instead of truncating it. For the report, saving to a path inside a missing directory should produce only the failure message, and a normal save afterwards should still end with "保存完了しました。".